The mini-wonder mail detail panel reacts to server replies it did not ask for. When a reward-delivery or single-mail-delete response arrives, possibly one triggered by another panel or instance, this panel closes the loading spinner, updates the mail state, or closes itself anyway. Tapping "get" on a mail with no mini-wonder attachment can also crash. The panel should respond only to replies for its own requests and handle a missing attachment gracefully.

Right now S2CMailGetReward and S2CMailDeleteOnceSuccess act on every server callback they are registered for. The reward handler closes LittleLoading, calls Game.MailMgr.GetRewardUpdateState with this panel's group, arg and mail id, and sets mailState to 1. The delete handler closes LittleLoading and closes the last UI panel. Nothing ties either reply to a request this panel sent, so probably a reply for another mail or another screen drives this panel's state, even shutting a panel that never asked. Separately, OnClickGetBtn reads MailInfo.accessory.miniWonder.rewards without checking that miniWonder itself exists.

I'll keep two private bools, one for the reward request and one for the delete request. I set each just before sending: in OnClickGetBtn ahead of GameSendMsg.MailDeliverReward, and in the delete path ahead of Game.MailMgr.MailOnceDelete. Each handler returns early when its flag is unset and clears it before doing any work, so a duplicate reply is ignored as well. Matching on the mail id inside the reply would be tighter, but the reward handler receives no payload, so a per-request flag fits both. One edge case: if no reply arrives, the flag stays set until the next one. I'll add a null check on miniWonder before reading rewards. Tests should show that an unrequested reply leaves the panel alone, a requested reply is handled exactly once, and a mail without a mini-wonder attachment does not throw.